The reward helpers in GUIManager, GetRewardTexture and GetRewardName, still check ChallengeItem ranges from an older layout: INVINCIBLE_POTION to COIN_X2_POTION, and CHIHUAHUA to OLD_DOG. The reward code in the result and mission screens uses MAGNET to BARRIER for power-ups and DRAGON1 to DRAGON_OP3 for dragons. Because of this mismatch, the icon and name shown for a power-up or dragon reward can be wrong or missing. The display should use the same item ranges as the code that grants the reward, so players see what they actually receive.

GetRewardTexture and GetRewardName in GUIManager both sort a ChallengeItem into a category before choosing a texture or a string. Power-ups are matched between INVINCIBLE_POTION and COIN_X2_POTION and indexed with itemType minus 1. Dragons are matched between CHIHUAHUA and OLD_DOG and indexed as 1 plus the offset from CHIHUAHUA. DIAMOND is handled separately. The reward-granting code in ResultScreen and MissionScreen now bounds power-ups by MAGNET..BARRIER and dragons by DRAGON1..DRAGON_OP3. The GUI helpers are the part left behind. Their old bounds either no longer match the enum or cover the wrong span, so a reward can be granted correctly but shown with the wrong picture or name.

I'll swap the bounds in both helpers to MAGNET..BARRIER and DRAGON1..DRAGON_OP3. The index arithmetic stays the same, with DRAGON1 as the new base. I'm keeping the "minus 1" power-up offset instead of subtracting MAGNET the way ResultScreen does. That matches MissionScreen, which casts t-1 to PowerUp, and it is only equivalent if MAGNET is 1. I should confirm that in the enum rather than assume it. For dragons, 1 plus the offset from DRAGON1 relies on DragonType index 1 being the first unlockable dragon, and on dragonTextures following DragonType order. Both assumptions probably hold, but they need a look.

Both ends of each range matter. BARRIER and DRAGON_OP3 have to resolve to real textures and names, not fall through to the else branch. I also want DIAMOND and the dragon egg to keep their own handling. A good test would loop over every ChallengeItem value and check that each helper returns a non-null texture and the expected string. It should also confirm that the helpers agree with GiveReward's categories for the same item.